Sound effects are played by passing bare numbers to the global sound player. For example, the close button in the role-status widget plays 2 and a tab switch plays 1. Nobody can tell which sound a call makes without looking up the sound table. Every call site should name the sound it plays, so the code is readable and mistakes are easier to catch.

Right now roleStatusWg.onBtnClick calls globalObject.Instance.playSnd(2) when btnClose is pressed. It calls playSnd(1) when a tab that is currently inactive gets activated. The same pattern runs through the option, rule, map select, system menu, game logic and player control widgets. In those, 1 means a button click, 2 means cancel, and other numbers such as 11 and 25 mean card moves and flips. These magic indices are fragile. A typo compiles without complaint, and a reordered sound list silently breaks every caller.

I'll introduce a GAME_SOUND enum and have playSnd accept it. In this file, cancel maps to GAME_SOUND.BTN_CANCEL and click maps to GAME_SOUND.BTN_CLICK. The enum values have to match the old indices exactly, so that no call plays a different sound. Overloads that also take a float, used elsewhere, need the same treatment. Existing behaviour stays the same: the tab sound still plays only when the tab was inactive. A test should check that each enum value resolves to the same clip as its former integer.